The Hasfacets converter kind returns the opposite of what its name says. It yields "true" when a schema node has no facets and "false" when it has some. Bindings that check whether a node has facets therefore get inverted answers. It should return "true" only when facets exist.

For XmlBindingConverterKind.Hasfacets, the converter checks whether schemaInfo.GetFacets().Length is zero and enqueues "true" in that case and "false" otherwise. The comment above it describes that same behaviour, so the inversion looks deliberate in the code, but it contradicts the kind's name. Anything binding to Hasfacets to decide, for example, whether to show facet-related content gets the wrong answer. The fix is to swap the two enqueued strings so an empty facet array gives "false" and a non-empty one gives "true", and to rewrite the comment to match.

I'll keep the length check and only flip the outputs. Switching the condition to a greater-than-zero test would work just as well, but swapping the branches changes less. Callers that were written around the inverted value probably exist and still need a look, since they will now behave the other way. A test should pin down that a node with no facets yields "false" and a node with at least one facet yields "true".